The age-group enum carries a second set of member names (None, Babies, Kinderen, Senioren and so on) that sit beside its real ones only so the extra-cost counting code keeps compiling. The price-type names used there (Gratis, Nacht, XNachtPersoon and so on) are probably in the same position. Two names for each value make the models confusing and let new code pick either one. I want those extra names gone from the age-group enum. The counting code should use only the canonical names and return exactly the same unit counts as it does today.

This file holds three counting routines. One determines an amount with a correction, one finds the count for a maximum price type, and one finds the count for a minimum price type. Each starts the same way. If the age filter `leeftijd` is not the "no filter" value, it resets `persons` to zero. It then adds babies, children, youths, adults and seniors for each flag that is set. After that a switch on the `PrijsSoort` value turns persons, nights, interval blocks or pets into a unit count. Every reference goes through names such as `LeeftijdGroep.None`, `Babies`, `Kinderen`, `Jongeren`, `Volwassenen`, `Senioren`, and price types such as `Gratis`, `GefraceerdGratis`, `Eenmalig`, `Toeslag`, `Nacht` and the `XNacht…` family.

In the age-group model those names are only aliases: `None = Alle`, `Babies = Baby`, `Kinderen = Kind`, `Jongeren = Jongere`, `Volwassenen = Volwassene`, `Senioren = Senior`, plus `Geen`, `Babys` and `Overigen`. I am removing them so the enum has one name per value. Once they are gone this file no longer compiles. The fix is to point every reference at the canonical member. The price-type names probably need the same treatment. I still need to check how that enum is declared before I assume every old name equals its new one.

The mapping has to stay exact, because any slip changes a price. `Gratis` becomes `Handmatig` and `GefraceerdGratis` becomes `HandmatigPerDag`, and both still return 0 regardless of the correction. `Eenmalig`, `Totaal` and `Toeslag` become `PerReservering`, `PerAccommodatie` and `PerObject`. `Nacht` and `TweedeNachtDezelfdePrijs` become `PerDag` and `PerAccommodatiePerDag`. `XNacht` and `EersteXNachtDezelfdePrijs` become `PerXDagen` and `PerAccommodatiePerXDagen`. The per-group nightly and interval variants become `Per…PerDag` and `Per…PerXDagen`. Some canonical spellings are odd, such as `PerPesoonPerDag`, `PerPesoonPerXDagen` and `PerHuisdierPerdag`. It is unclear why they are spelled that way, but the code has to use them exactly as declared. I will not rename them here, because that would spread the change to every other caller.

I could keep the aliases and mark them obsolete instead. That keeps two spellings alive and only turns the problem into warnings, so I prefer a clean switch. Case labels and grouping stay where they are: `PerObject` and `PerAccommodatie` still share one branch in the max and min routines, and so do `PerReservering`, `PerAccommodatie` and `PerObject` in the first routine. The explanatory comments also stay, including the one that still calls the interval types "XNacht counts". Only the identifiers change.

There are edge cases to protect. The "no filter" test becomes `leeftijd != LeeftijdGroep.Alle`, which is the same value as `None` because of the alias. Each `HasFlag` check compares the same bit values as before, so the person totals do not change. Adults still fall back to `numberOfPersons` when null, while an explicit zero stays zero. If any old price-type name was not a plain alias of its new name, the switch would behave differently without any error, so I will check each pair against the enum. Other files, including the code the old alias comment points to, probably reference the removed names too and will need the same edits. I will find them by building the solution.

Tests should pin the results, not the names. Kind | Baby with 2 children and 1 baby must give 3, whatever `numberOfPersons` says. `PerPesoonPerDag` with 2 persons, correction 1 and 3 nights must give 9. In the max and min routines, 10 nights with interval 3 must give 4 blocks. `Handmatig` and `HandmatigPerDag` must give 0 even with a correction. The first routine must return `1 + correction` for each single-booking type. A quick sweep over every `PrijsSoort` value, compared against the counts from before the rename, would catch any label I map wrongly.